When a host is found after the host search has already shown the failed screen, the control only plays the success-screen animation. The connection is never treated as succeeded, so Flow is not switched on. A late discovery should complete the connection the same way a normal success does, turning Flow on and showing the success screen.

In the discovery-success branch the control checks _currHostSearchControlScreen. Outside the Failed state it only updates the spinner text. In the Failed state it begins _showScanningSucceededContainerStoryboard, if that storyboard exists, and returns. That path shows a success visual but skips the success handling. Flow stays off, and whatever ConnectionSucceeded normally does never runs. Judging by the Flow settings page, that probably includes clearing ShowFlowTutorial. If the storyboard were null, nothing would happen at all.

I'll route the Failed case through this.ConnectionSucceeded() instead of starting the storyboard directly. That keeps a single success path, and I still need to confirm it plays the success screen and enables Flow. The spinner-text path for other states stays as it is, and I'll update the comment to match. A test should pin down that discovery arriving after Failed produces the same state as an on-time success, with Flow enabled and the tutorial flag cleared.